The built-in currency list, used when the settings file has none and after Reset, treats Euro as the base at 1.0. The exchange figures it uses are per-pound, though, and Pound is the currency the app falls back to. So the defaults mix bases, and converted Euro and Pound figures are probably wrong. The currency menu also cannot find or tick any of the built-in currencies, because it looks them up by names that do not match. I want Pound to be the base, consistent default rates, and working currency menu items.

In the settings class, Load fills in three currencies when the deserialized list is null or empty, and Reset builds the same three. Right now Euro gets Value 1.0, Pound gets CurrencyConverter.OnePoundEqlEuro, and Dollar gets CurrencyConverter.OnePoundEqlDollar. Both converter constants are named per pound, so Dollar is already expressed against Pound while Euro is treated as the base. That leaves the list with two bases at once. Reset also sets currencyName to "Pound", and the comments say the Currency getter falls back to "Pound". Everything around the list points to Pound as the base.

The fix is to make Pound 1.0 and give Euro OnePoundEqlEuro, leaving Dollar as it is. I could keep Euro as the base and divide each constant to re-express it per euro. That would add arithmetic and move away from what the constant names plainly mean. Making Pound the base needs no new maths. I will change both places together, since the comments require Load's fallback and Reset to stay identical, and I will fix the comment in Load that still calls Euro the base. The Helpers using looks unused in this file, so I will drop it.

There are two edge cases. The Load path only runs when the file has no currencies, so any list already saved in a file is left exactly as it was read. The Pound fallback in the getter relies on an entry named exactly "Pound". I also need to update the currency menu handlers, which search Currencies for "EURO", "GBP" and "USD". They should use "Euro", "Pound" and "Dollar", or Find never matches anything. Tests should check the following:
- After Reset, Pound is 1.0, Euro equals OnePoundEqlEuro, Dollar equals OnePoundEqlDollar, and currencyName is "Pound".
- Loading a file with an empty list produces the same three entries.
- Each menu lookup returns a non-null currency.